In the feature activation handler, the collection used to find podcast-enabled lists is named `contentTypeIDs`, and a comment calls it content type IDs. It actually holds the IDs of lists that carry the podcast content type. Readers can easily misread the two-pass loop as comparing content type IDs. The name and comment should say what the collection really holds, with no change in behavior.

The code builds an ArrayList and fills it in a first pass over the web's lists. For each list that has a content type whose Name equals `podcastContentType`, it adds `list.ID` once and breaks. The second pass loops over that collection by index. It rescans the lists and matches on both the content type name and `contentTypeIDs[i].ToString() == list.ID.ToString()`. So the values are list Guids, not content type IDs, and the name `contentTypeIDs` plus the "Create arraylist of Content Type IDs" comment misdescribe them. That mislabel is where the confusion comes from.

I'll rename the variable to `podcastListIDs` everywhere in this method: the declaration, the Add, the loop bound, and the indexed comparison. I'll also update the comment to say podcast list IDs. I won't touch the ArrayList type, the string comparison of boxed Guids, or the nested loop structure, so this stays a pure rename. The variable is local, so nothing outside the method should reference it. A compile plus a quick check that receivers still attach to the same podcast lists is enough to confirm nothing moved.